The board size is hard-coded as 8×8 across map generation and the grid display. The board needs to be configurable to other sizes, including non-square ones, so that changing its dimensions in one place works everywhere. Today that would mean hunting down every literal 8.

Map generation in GameCore uses the literal 8 in three places. It picks the start (posx, posy) and end (enx, eny) with rand.Next(0, 8) and retries until their Manhattan distance is at least dis. It fills map[i, j] over an 8×8 loop. It also chooses random cells l, r that avoid the start and end. The display side repeats the same 8s in Awake, in Drawing, and in the Grid array. Nothing ties these places together, so resizing means editing each one and hoping none is missed. I'll take the dimensions from GameCore.N and GameCore.M, with N for the first index and M for the second. The display class already reads GameCore.map, so referencing GameCore is natural there.

I have to keep the axes consistent. posx, enx and l must come from N, and posy, eny and r from M, or a non-square board indexes out of range. One edge case worries me. On a small board, the retry loop for dis may never finish if the farthest distance, (N−1)+(M−1), is less than dis. The same risk applies to the loop picking l, r if there are too few free cells. I should check the map array's declaration and any other 8s elsewhere. A test should generate boards of non-square size and assert that every coordinate stays within its own bound.